The surface display dialog lets a user pick surfaces and tick points, triangle faces, boundary, and major and minor contours, each with its own layer and an "empty layer first" option. Pressing Accept does not yet draw these into the drawing, so the dialog does not do its job. When Accept is pressed, each ticked item should be drawn for every selected surface. Each item goes on the layer the user typed, or on the layer name the surface itself would use. A layer marked for emptying should be cleared before anything is drawn on it. A test should cover the full path.

The accept handler in SurDisplayBlock already opens the block table and the model space record for writing. I still need to check that nothing after that draws the selected surfaces. My plan is to loop over SurLst.SelectedItems and read each surface through Surfaces.GetTinData, which gives me the points, triangles and border. Reading it that way means a grid is handled as the TIN it converts to, so I don't need a separate grid path. Points become DBPoints. Triangles become Faces built from the three vertex indices. The border becomes a 3D polyline, but only when it has more than one point.

Layer handling is shared by every option, so I'll write it once as a small local function. It takes the user's layer text if it is valid and otherwise falls back to a default built from the surface name, such as _POINTS, _TRIANGLES or _BOUNDS. It empties that layer only the first time the layer is used in this run. That rule matters: if points and faces share a layer, emptying it a second time would erase what was just drawn. Contours follow the spacing TinSurface uses. The step is MapDefault.SurDrwInt, and a contour is major when its rounded elevation is a multiple of five intervals. I only draw contours when there are more than two points and Surfaces.Activate succeeds. The range runs from the minimum Z rounded down to the maximum Z rounded up, so the levels at each end may fall outside the surface and probably draw nothing.

The test builds a two-triangle TIN with Z from 9 to 21 and puts an existing line on HJPNT, which must be erased by the empty option. It checks for four points on HJPNT, two faces on HJSDB_TRIANGLES and one border polyline on HJSDB_BOUNDS. It then checks that, at the 2.0 interval the test expects, contours at 10 and 20 land on HJMAJ. Contours at 12 through 18 should land on the default HJSDB_CONTMIN layer.